The data-access code for ASUR paid records wraps the PayedYear, Month1, Month2 and Month3 values in decimal conversions before handing them to the command parameters, in both the insert and the update path. The same kind of redundant wrapping (extra casts to object, converting an int that is already an int) appears in neighbouring data-access classes. It adds noise and hides what is really being stored. I want these pointless conversions gone so the parameter setup reads plainly, with exactly the same values written to the database as today.

In both the insert and the update command for asurPaid, the four money fields are passed through Convert.ToDecimal before going into CreateInputParameter with DbType.Decimal. Each conversion only does work if the source value is not already a decimal. The update method already passes Id, Year and Quarter straight through. The insert method still wraps Year and Quarter in Convert.ToInt32, and I am not touching those here. The money fields are probably declared as decimal on the DTO, so the wrapping converts a decimal to a decimal and does nothing.

Before I rely on that, I need to confirm the property types. If PayedYear or any month field is a plain decimal, dropping the call is a pure no-op: the value is boxed into the object parameter exactly as before. If one of them is a nullable decimal, the two forms behave differently. Convert.ToDecimal turns a null into zero, but the bare value would pass null through, which the provider may store as NULL or reject. If a field is double or float, the parameter would receive a double tagged as DbType.Decimal, which is also a behaviour change. So I make the edit only after checking the declarations. If the types are not plain decimal, I keep the conversion for that field. I also need to check how CreateInputParameter handles its value argument, most likely as an object.

I don't want to go further and also unify the Year and Quarter handling in the insert path. That is a separate concern, and Convert.ToInt32 there may be covering a different declared type. The companion cleanups elsewhere follow the same rule. The (object) casts on specialMarkCode and on newVersion ?? string.Empty are redundant if the parameter is typed object. Convert.ToInt32 around reader.GetInt32(3) for ProfessionCode does nothing, because GetInt32 already returns an int. The comment about a null version becoming an empty string stays true, because the coalesce is kept.

A test should round-trip an asurPaid record through insert and then update. The values should have fractional parts, including zero and large amounts, and the test should read the row back to confirm PayedYear and Month1 through Month3 are stored unchanged. The EditDate handling on insert should still write NULL for the null sentinel. The reader path should still map a NULL ProfessionCode to Int_NullValue and a present value to the same integer.